When cloud reporting is enabled, the customer form fills the carrier box with "Cloud Enabled" in place of the real carrier. Updating a customer who has a mobile number then fails with a carrier error unless some carrier happens to have that name. Such customers should save normally, keeping their stored carrier.

When Global.UseCloudingReport is "1", the form sets ComBoxCarrier.Text to "Cloud Enabled". In btnUpdate_Click, a customer with a non-empty Customer_mobile goes into the carrier block. That block looks the combo text up by name in pos.carrierList. No real carrier is called "Cloud Enabled", so the lookup fails and the save is rejected. In a sibling form, a failed lookup is reported as a carrier format error, and this form probably behaves the same way. The fix is to skip the carrier requirement when the box shows the cloud label. Then the customer's existing carrier stays untouched. I am not adding a fake "Cloud Enabled" carrier to the list, because that would overwrite real carrier data.

The same guard belongs in the other update form and in the new-customer form. Their comments also need to drop the claim that the label is looked up. Tests should cover four cases: with the label and a mobile, the save succeeds and the stored carrier is unchanged; without the label, a carrier name that does not match still fails; with no mobile, the combo is ignored as before; and with the label and no mobile, the save also succeeds.